When a peer's message doesn't arrive whole, the packetizer fails quietly. If the peer closes the connection partway through, the receive callback still runs, and EndReceive hands back an empty or half-filled buffer as if it were a message. Errors on the socket are only logged. The 4-byte length header is also trusted as-is, so a peer can make us allocate a huge buffer. A cut or overlong message should end in a clear error for the caller, and a test should prove it for both cases.

Right now EndReceive only logs m_Exception and then returns m_MessageBuffer regardless. When either read step gets zero bytes, it calls the callback without recording anything. So the caller gets null, or a buffer with only a prefix filled in, and passes it to BinaryFormatter. The length is built from m_LengthBuffer and allocated through checked((uint)MsgLength). A negative value does throw, but any large positive value is allocated in full before a single body byte arrives.

I'll make EndReceive rethrow the stored exception, since the buffer then holds no whole message. Both zero-byte reads will record an EndOfStreamException. The length check will throw InvalidDataException when MsgLength is greater than the limit, so a length equal to the limit is still accepted. That throw sits where the header is parsed, and it has to reach EndReceive the same way socket errors do. That probably means the existing catch stores it in m_Exception and fires the callback; I still need to confirm that path. I'd rather refuse at the header than cap the read, because capping would just hand back a truncated message.

Because EndReceive now throws, both OnReceive-style callbacks that deserialize a message or ClientInfo need a try/catch. In the catch they log the error and close the socket, since an exception escaping a socket callback would take the process down. For the tests, I'll pull the loopback listener, connect and accept steps into a Connect helper so each test gets a fresh pair of sockets. A theory then covers two cases. First, a header of the limit plus one with no body must end in InvalidDataException, which shows the refusal comes before any body is read. Second, a header of 300 followed by 100 bytes and then a close must end in EndOfStreamException. Each case waits on a ManualResetEvent with a timeout so a hang fails the test instead of stalling it.